Runs built from the generated asset pool stall at the game's key moments. When the hero runs onto a new track piece, nothing happens: the piece's speed is never applied, a boss piece never starts its fight, and an activity never lays its next piece or ends. In the boss's lightning phase, the missiles it drops on the road behave like ordinary skill pickups, so they cannot be fired back. A beaten boss just stays put. The generated pieces, missile item and boss models need to behave as the authored art did, so that boss fights and activities can be played to the end.

MakeTile puts a MapTile on each piece, with its holes, spawn points and item list, and sets its length from the row's distance or TileLength. Nothing on the piece notices the hero crossing into it. The new MapTileTrigger component reacts to OnTriggerEnter from the HERO or WIDICHONGCI tag. It sets the move speed, starts the boss war and advances or ends an activity. It needs a trigger collider on the same object, which the authored art used to provide. So I add a trigger BoxCollider across the start of the piece: centered at (0, 10, 0.5), 4×LaneOffset wide, 20 high and 1 deep. That is wide enough for all three lanes and thin enough to fire once per piece. I add MapTileTrigger next to it. The trigger runs GetComponent<MapTile>(), so it has to share the GameObject with the MapTile, and it does.

For items, the switch's default case turns any unmatched item into an ItemRoot tagged from its skill id. The boss's missile has no case of its own, so it ends up as a skill pickup. I add DaoDanItemId = 3301 next to WoNiuItemId and check it at the top of default, so that id gets DaoDanOnRoad. I keep this as an id check inside default rather than adding a new enum case, because the missile's item type probably overlaps with other items. It also skips the skill tag, since that tag would send the pickup down the skill path. Firing the missile needs the hero's DaoDanShotingController and the DaoDanFly template, which are wired in SceneTable.

MakeHero looks up the hero by name only to set its id. When GetHeroType() is Boss, I also add BossOverAnimation, a TweenRotation for it and a boomPrizeEffect child at the origin, so a beaten boss flies off. Heroes and outfits are unchanged. Whether BossOverAnimation needs more fields than these still needs a look.

The tests should pin down a few things. Right after start, the move speed should equal the speed for tile count 1. A run should enter Boss mode, return to Normal with BossHp at 0, and then show active ItemSpawns ahead of the hero again. An activity should reach its victory popup with MapTileCount past the activity's end tile count.